Several desktop test files repeat the same setup. Each wires up a formula resolver for the project through the Functions setters, and each waits in its own way for the printer to find its printers in the background. The copies can drift apart. Each test should say this setup once, in the same way the modes do it, and keep the same checks.

In this printer test file, NewPrinter builds a Printer and then asserts that DesktopFixture.WaitFor sees m_portionPrinter become non-null. The portion-label test builds a Resolver by hand and calls SetFieldResolver, SetVariableResolver, SetWeightResolver and SetCRPTResolver. It then sets the weight from a registered 0.5 portion. RegistrationTests does the same four resolver calls. The group and single mode tests each repeat the create-show-initialize-wait sequence too. I am moving the resolver wiring into an internal static UseResolver on Common.RegistrationTests that returns the resolver, so the caller can still chain SetWeight. The printer wait goes into DesktopFixture.WaitForPrinters, and ShowMode<T> builds on it for the mode controls.

I could make a private helper in each file, but that keeps the copies. Putting the pieces in the shared fixture and the existing Common test class keeps one version of the "as the modes set it up" wiring. The assertions themselves have to stay the same: the portion printer must still be found before printing, and the weight must still come from the registered portion. I am adding no new behaviour, so the existing tests passing unchanged is the check.